Card preview skill texts whose text starts with a space (for example " Heals [VALUE*2] life") do not get their [VALUE...] tag converted correctly; the wrong slice of text is read as the tag. Every VALUE tag should be replaced by its computed number, whatever the leading whitespace.

In CardScript, the position of the tag comes from node.IndexOf("[VALUE") and the closing bracket, both found in the untrimmed node. The tag text itself, though, is cut from node.Trim(). With leading whitespace, Trim shifts every character left, so the same offsets pick a slice starting after "[". That breaks the check on subStr[6] for '/' or '*', and the number parsed from index 7 to lastIndex. The fix is to take the substring from node itself, so the offsets and the string agree. Trimming before searching would also work, but it would quietly change the displayed text, so I don't want that.

The '/' and '*' branches also use node.Replace on the tag text. That removes every identical copy of the tag, then inserts one value at startTag. With a repeated tag, probably only the first is restored. Remove(startTag, length) deletes just the tag that was found. A test should set a skill text with a leading space and a [VALUE*2] tag, open the preview, and check the converted number.